Several plugins have misspelled or vague local names, such as the `deviceHostnam` parameter in the HASP device hostname check. They make the code harder to read and search. I want these names corrected to plain, correctly spelled words, here `deviceHostname`, without changing how any of the code behaves. This is a readability cleanup only, so log output and results must stay exactly as they are today.

`VerifyDeviceHostname` takes its first argument as `deviceHostnam`. That name is a plain typo, and it spreads into the null check, the two comparisons against `serverHost` and both `DebugFormat` calls. Because it is a private method's parameter, renaming it to `deviceHostname` is confined to the method body. Callers pass the argument by position, so they probably need no edits. I still want to search for any named-argument use before relying on that. The comparison logic, the null handling and the return value stay as they are. The only difference is the identifier.

I am leaving the log message text, such as "device.hostnam is null", untouched on purpose. Those strings can be grepped in existing logs, and changing them is a separate decision from a code-level rename. It may deserve its own follow-up. The same cleanup covers other plugins: `formatedDate` becomes `formattedDate` in the date parsing helpers, and `outarr` becomes `fields` in the RLM output parser. No tests should need changing. A build plus the existing tests should confirm that nothing changed in behavior. If there is a test for this method, it should keep passing unmodified.